The wizard login page refers to its wizard-data keys through a file-level alias named Action. Readers take it for the framework's System.Action delegate. Lines like WizardData[Action.NewVM] or cmdKey.Equals(Action.CmdKey_Edit) look like delegate code, but they only look up string keys and command identifiers. The duplicate-connection check also builds its "CloudID (username)" string in a variable named tmp, which says nothing about what it holds. I want the page to read plainly, with the keys named for what they are, and with the behaviour of every wizard path exactly as it is today.

The page pulls and stores its state through WizardData. The parameterless constructor reads NewVM, CmdKey and IDnUsername. The other constructor writes CmdKey, NewVM and AdmVM and picks the title by comparing cmdKey against CmdKey_CreateDrive and CmdKey_Edit. On_Cancel and On_Previous log out the ADM session when the command is CmdKey_AddConnection_ADM, and On_Cancel restores the username and password from _tempVM when it is CmdKey_Edit. Every one of these goes through Action, which the using directive at the top maps to EasyConnect.UI.Wizard.WizardDataKey. Nothing here involves a delegate, so the alias name is simply misleading.

The cause is the alias itself. Action is one of the most recognisable type names in .NET, and shadowing it in one file means "Action" no longer means the same thing across files in this project. Another file in the same namespace builds its timer handler with Dispatcher.Invoke and casts a lambda to Action. A reader moving between the two files has to remember which meaning applies where. The alias also adds nothing. This page already sits in the EasyConnect.UI.Wizard namespace, the same namespace the alias points into, so WizardDataKey resolves unqualified.

I could rename the alias to something less loaded, such as Keys. That still leaves an indirection that exists only to shorten a name that is not long, and a reader would still have to look up what Keys stands for. Dropping the directive and writing WizardDataKey at each use is the most direct option. The type name then says the value is a key into the wizard's data. I am not changing how WizardDataKey is defined or used elsewhere, and other pages may use a similar alias, which still needs a look.

While I am in this file, the local tmp in the username check becomes idnUsername. That matches the _lsIDnUsername list it is compared against, and the comment above it already describes the entry form as "CloudID (username)". The logic stays as it is: the string is still formatted from _vm.CloudID and TxtBox_User.Text, compared case-insensitively through string.Compare with ignoreCase true, and the loop still breaks on the first match.

Edge cases are about compilation more than behaviour. Once the alias is gone, any bare Action left in this file would resolve to System.Action, if System is imported. A missed reference like Action.CmdKey would then fail to compile rather than silently change meaning, so the compiler checks that I have replaced every use. No key names change, so the values read and written in WizardData stay identical, and pages that share the dictionary are unaffected. The same pass also renames unclear locals and parameters in a few other files, such as pointHelperOffset, collection, namePrefix and isShowTip. It drops the now-unneeded cast in the Dispatcher.Invoke call, folds a redundant driveName initialisation into one line, and trims a doc comment. None of that should alter behaviour either.

A test should pin down that nothing observable moves. The create-drive and edit constructors should set the titles from str_addconn_drive and str_edit_map_drive. Edit mode should keep TxtBox_User disabled. Cancel in the add-ADM flow should call LogoutADM, and cancel in edit mode should restore Username and Password from the snapshot. Previous in the add-ADM flow should log out. A user entry matching an existing "CloudID (username)" entry in different letter case should still raise the same-cloud-and-username tooltip.